In the 2-NDFL (5.05) form, the final tax office code is always taken from the subscriber's first code. A subscriber that files through one office for another therefore gets a wrong file name and a wrong КодНО in each certificate. Also, jumping to a check error on another certificate loses unsaved edits, and deleting the last person leaves stale certificate controls active.

Today getTaxcodeFromTitul returns abn.Taxcode1, and the certificate fill-in writes abn.Taxcode1 into КодНО directly. The file name should probably carry the receiving office (Taxcode1) and then the final office. I switch getTaxcodeFromTitul to abn.Taxcode2Anyway, which by its name probably falls back to Taxcode1 when Taxcode2 is empty; I still need to check that, so that single-office subscribers keep their current result. I also point КодНО at getTaxcodeFromTitul instead of a second direct read, so the title, the file name and the certificates cannot drift apart again. A test with Taxcode1 "7701" and Taxcode2 "7702" should require the file name from getFilename1 to start with "NO_NDFL2_7701_7702_" followed by INN and KPP.

In navigateToError I call saveCurrentSpravka before anything switches, but only when pe.Index differs from curPersonIndex or pe.Tag1 differs from curSpravkaIndex. That way, edits made after the check are kept, and the current certificate is not saved over itself. When the last person is removed and initNewDoc runs, I also call turnSpravkaButtons(false) and set curPerson to null. Otherwise the certificate buttons stay enabled and act on a person who no longer exists.